Every Modbus TCP frame the application builds puts a fixed value of 1 in the unit identifier byte, the byte right after the length field. That works only when the target device answers at unit 1. It fails for a device configured with another unit number, or one reached through a gateway that routes by unit ID. Requests to such devices go to the wrong unit or get no reply. The unit identifier in every outgoing read and write request should follow the receiver number configured for the connection, so these devices can be talked to.

Each request builder fills the Modbus TCP header by hand. Bytes 0 through 3 are the transaction and protocol fields, and byte 4 is the high byte of the length. Byte 5 is the length, either a literal 0x06 for read requests or the result of MessageLength for writes. Byte 6 is the unit identifier and is always written as the literal 0x01. Byte 7 is the function code: 0x03 for the answer or read frames here, and 0x10 for the multi-register writes. Then AddReference writes the start address. The same pattern repeats for every parameter block in this file, at references 300, 410, 510, 600, 700, 800, 6000, 6010, 6150, 6170 and 7500. It also repeats in the other communication classes, which use function codes 0x04, 0x06, 0x05, 0x49, 0x47 and 0x48.

The cause of the problem is that byte 6 is a constant and nothing about the connection reaches it. The fix is to write the communicating object's receiver number there, as ReceiverNo. I probably need to check how ReceiverNo is declared and filled. It has to be assignable to a byte without a cast, so a byte property or field on the shared base or partial class. It also has to be set from configuration before any frame goes out. If it is an int, every assignment here stops compiling.

One alternative is to leave byte 6 alone and patch it centrally in the send routine just before transmission. That would be a single edit, but it hides the real header layout from anyone reading the builders. Every builder already writes the header explicitly, so it is clearer to put the real value where the constant is now. A second alternative is a shared header-building helper. That would be a larger refactor than this need justifies, and it would touch length and function-code handling I don't want to disturb. So I replace the literal in place, everywhere a frame is built. That includes the partial ComMDTCPIP class and the other AnalysisMD classes that build coil, input-register and custom-function frames.

On edge cases: a receiver number of 1 must produce byte-identical frames to today, so existing installations keep working. A value of 0 is the Modbus broadcast address on serial links. Some gateways treat it specially, so it should probably be allowed through unchanged rather than rejected here. Values above 247 are outside the normal Modbus slave range. Whether to validate them belongs where the setting is entered, not in each builder.

I also need to make sure no builder is missed. A single leftover literal would send that one request to unit 1 while the rest go to the configured unit. That shows up as one parameter group failing intermittently. I'll search the whole project for the header pattern that writes index 6 right after the length byte. The search has to cover the files with differently named buffers, such as bytAnswerCommand, bytCommand, array, bytes and buf. Responses also carry the unit ID back. If any receive path checks byte 6 against 1, it needs to compare against the receiver number too, and that still needs a look.

A test should build each request type with a receiver number other than 1 and assert that byte 6 equals it. It should also check that bytes 5 and 7 and the reference bytes are unchanged from the current output. A second case with the receiver number set to 1 should assert the frames are byte-for-byte what they are now.